The PvP part of the game-server client is very hard to read. Its methods, the calls they make and the battle-context fields they fill have short, meaningless names, such as the method that starts a PvP battle, the request sender, the character's rp setters and the opponent's account on the battle entry. Anyone tracing arena start, end or entry has to guess what each call means. I want every one of these to have a descriptive name across the project, with exactly the same behaviour and the same server requests, so the arena flow reads clearly.

Right now the PvP part of GameServerClient has three entry points. The one named lct sends "start_pvp_battle_req" with the current character's pc_uid and the opponent's account id and type. On an "ok" result it updates the character's rp and last rp charge time from "rp_info", stores "battle_count" on the arena, and then copies the response into result. EndPvpBattle reads the opponent's account id and type from the battle context's entry, sends "end_pvp_battle_req", and parses "arena" when the result is ok. EnterPvp clears the raid context and the friend guardian, then fills the BattleContext: mode, map, friend and opponent characters, opponent guardians, deck, entry, defense team and team. Finally it begins the battle record with both sides.

The logic is fine; the names are the problem. Almost every call is an opaque token, such as kye for the request sender, kcs for the battle context, jod and jne/jnf for the entry and its account fields, and qzo, qzv and qzf on the character. You can only work out their meaning by reading them in use. That is exactly what I have to do now: infer each meaning from its role and give it a name. qzo supplies "pc_uid", so it becomes GetPcUid. The setters fed from rp_info become SetRp and SetLastRpChargedTime. jnj takes map id, a zero, account id, type and pc uid, which makes it the entry's Set. jnh takes the gateway's defense team, and jni is called the opponent's team in the rival file's comment. jpd calls Begin with two BattleSides, so it is the battle record. The method lct becomes StartPvpBattle, which lines up with EndPvpBattle.

I prefer renaming over adding comments beside the old names. Comments would leave every other call site just as opaque, and they drift out of date. A rename that the compiler checks is mechanical and reaches every use. The catch is that these members are shared: kcs, kye and the context fields are also used by the rival battle code, the stage and raid requests, and the client core. All of those must be renamed in the same step or the build breaks. Any other caller of lct, qzo and the rest also still needs a look across the project.

One case needs care. kye is overloaded in the client core: the three-argument version sends a request, and the five-argument version logs in. A blind rename would give both the same new name and keep them confusing. So the request sender becomes SendRequest and the login becomes login_req, and I have to check that every call in this file picks the three-argument sender. The doc comment on EnterPvp that mentions lct has to follow the rename too. A few names such as aga and rxb are not part of this pass and stay as they are.

Behaviour must not change at all. The request names ("start_pvp_battle_req", "end_pvp_battle_req") stay the same, and so do the JSON keys ("pc_uid", "opponent_account_id", "opponent_account_type", "won", "rp_info", "rp", "last_rp_charged_time", "battle_count", "arena"). The order of assignments in EnterPvp stays, and so does the null written to the friend character and the entry's team. Only identifiers move, never string literals.

For testing, the build itself catches any missed reference. Beyond that, a test should pin down the payload StartPvpBattle and EndPvpBattle send, and check that an ok start response updates rp, the last charge time and battle_count. It should also check that after EnterPvp the context holds the PvP mode, the map, the gateway's character and guardians, the deck, the gateway's defense team, and a null team.